After the scanner reconnects to the OPC DA server, each completed transaction is handled several times, once for every connect so far. It should be handled exactly once, however many reconnects have happened, so results are not processed again and again.

Right now the connect path keeps any existing daSubscription through the null-coalescing check and makes a new one only on the first connect. The DataChanged handler, OnTransactionCompleted, is still attached on every connect. After N connects the same subscription carries N copies of the handler, so one data change fires the handler N times. The reused subscription also belongs to the old daServer, not the one just connected. So I'll make a fresh subscription from the current daServer on each connect and attach the handler once to it. Removing the handler before re-adding it would also stop the duplicates, but the reused subscription would still be tied to a stale server.

The existing comment describes the old behaviour, so I'll reword it. The old subscription is probably never cleaned up when I replace it, so I need to look at the disconnect path. If it is not cancelled or disposed there, its handler could still fire. A test should connect, reconnect, trigger one change and assert OnTransactionCompleted runs exactly once.